When a currency balance changes through the wallet manager, nothing tells the rest of the game. UI such as currency counters only refreshes when it polls or when the screen redraws, so displayed balances can be stale after spending, earning or buying. We want listeners to be notified whenever any wallet amount is modified, so displays stay in sync.

Today WalletManager mutates the PBWalletCurrency entries directly in IncSpentAmount, IncEarnedAmount, IncBoughtAmount, SetBoughtAmount and SetEarnedAmount, and returns without signalling anything. Any view showing balances has no hook to react to. The simplest fix is a notification raised at the end of every mutating method. I'm making it a static event because consumers such as HUD widgets probably shouldn't need a reference to the specific manager instance, and the currency set (premium, regular, tickets) is global anyway. A parameterless delegate keeps it simple: listeners re-read whatever balances they show rather than relying on a payload of which currency changed.

I'll route all five mutators through one private helper that null-checks the event before invoking, so raising with no subscribers is harmless. Read-only methods like GetBoughtAndEarned must not fire. Callers elsewhere, probably UI scripts, need to subscribe and unsubscribe on enable and disable so a static event doesn't keep destroyed objects alive. A test should subscribe a counter, call each mutator once and check the event fires exactly once per call, and that getters never trigger it.